The magnitude/coherence plot helpers use different names for the same idea, whether the chart redraw is held back for the caller to trigger later. Call sites read inconsistently and are easy to misread. One consistent name is wanted everywhere, with behaviour unchanged.

In this method the two update calls pass a named argument, useLightChartInvalidation, set to true in the first branch and false in the second. The surrounding code already works in terms of a deferPlotInvalidation flag, since it checks !deferPlotInvalidation right after the first call. Another helper in the factory passes applyColorPolicy: true for what looks like the same purpose. So one concept goes by three names. A reader cannot easily tell that "light chart invalidation" means "skip the immediate invalidate and let the caller do it". I plan to rename the callee parameters to deferPlotInvalidation and update every call site, keeping the same true/false values. That way the semantics stay fixed and only the vocabulary changes.

Because these are named arguments, a missed call site fails to compile, so the compiler is a good check. Other callers outside this file probably need the same update, and I still need to look at them. Renaming the parameter alone, and not changing its meaning, keeps the deferred branch and the non-deferred snapshot path behaving as before. A test should check two things. With deferral requested, no plot invalidation happens until the caller triggers it. Without deferral, the model is invalidated once after a successful update.